The start program's in-process tests only check that the unattended match host opens its room and reaches the room lobby. Nothing covers what comes next: the host, run with test bots, should go on from the lobby to loading the match, with its room marked as in game. The console's testmap command, which should start a solo match on the test map, is not covered either. Errors and exceptions the game logs along the way also go unnoticed, so a run can fail quietly. I want both paths covered, and any logged exception should fail the test.

Right now the StartTests constructor resets the player loop, forgets the init data and clears the lobby's room data. Dispose resets the loop and turns HeadlessMasterClient.IsRunning off. The one test starts the program headless and runs until the state machine reports RoomLobby. It then checks that we are in a room as the multiplayer game master. That stops too early. The host's real job is to take the match into loading. The test also looks only at state flags and never at what the game logged, so an exception thrown inside a frame would still let it pass as long as the state came out right.

To see the log I'll hook LogCatcher.onAnyLog in the constructor and keep each line as its LogType, a colon, then the text. That gives strings like "Log: ..." and "Exception: ...", which I can assert on directly. I unhook in Dispose so one test's handler doesn't pile up in the next. I'm using the game's own catcher and not Unity's log event because the catcher is what the console and the reports already read. Probably it is also what is wired up once the console exists.

For the headless test I'll set HeadlessMasterClient.TestBots before Startup.Begin. Dispose has to clear it along with IsRunning, because it is static and would leak into other tests. The lobby layout and the loading screen come only from the engine's asset bundles, so after GameStateManager.Current appears I'll add them through GuiScene.MenuLayout and GuiScene.LoadingScreen. The wait then ends on whichever comes first: the LoadingGame state or any logged exception. That way a failure shows up quickly as the logged exception instead of a 60-second timeout with a vague message. After that I assert that no exception was logged, that we are still in the room as master, and that the Photon room's "RoomState" custom property equals RoomState.InGame. That type probably comes from QuickgameData, so the file needs that using.

For the testmap test I'll start non-headless. I wait until a state exists and InitDataManager reports the data loaded, add the loading screen and run one frame. Then I call DebugConsole.Execute("testmap") and expect its reply "Test solo Map" and the LoadingGame state. The map load can't finish here: the content server's file list has no bundle for the arena. So the right thing to pin is that loading began. The log should say "Loading map: 3x3_arena_test Game Mode: Classic", the missing bundle should show up as the error "No dependencies for arena", and there should be no exception. That error is expected, and it tells me the load got as far as the bundle lookup.

This leans on GuiScene being able to build the loading screen with its player slots, the lobby of the menu layout, and the start program's main scene. Those helpers need adding or extending in GuiScene, and MatchTests can reuse the same main scene. The Linq and collections usings come in for the log list and the Any/StartsWith checks.